Opening the same user photo twice fails. A second photo view of a file that is already open breaks instead of loading, so the same avatar cannot be shown in two places at once. Several views of one photo file should open side by side, read-only, with the right name and content.

Right now the UserPhotoView constructor opens input.Path with a FileStream using only FileMode.Open. With no access given, that asks for read-write access. The default share mode there is probably read-only, so a second open of the same path for writing conflicts with the first handle and throws. The view only ever hands out the stream to be read, so asking for write access is both the cause and needless. I'll pass FileAccess.Read. A read request fits with the first handle's default read share, so two views can coexist. Spelling out a wider FileShare is another option, but a read-only intent states the need more exactly and also keeps views from changing the photo.

The test should write a small temp file and build one view whose File stays open. Then it builds a second view of the same UserPhoto and checks that the second File opens. It should also check that FileName comes out as "avatar.png", that the stream Length is 4 bytes, and that CanWrite is false. A missing path still throws, as the existing comment says, and the name and extension logic does not change.